The 3D chart still compiles against its own separate base namespace, C1.Win.C1Chart3DBase. It should build on the shared chart base library, C1.Win.C1ChartBase, like the rest of the chart code, so the two products share one set of base styles, type converters and designer pieces instead of keeping parallel copies. Named-style persistence must keep working after the move. That means saving and reloading styles with their borders, border rounding and parent links, with no change in behaviour. Any style or border names that become ambiguous after the switch must still resolve to the intended types.

Today this file imports C1.Win.C1Chart3DBase alongside C1.Util.Styles and C1.Util.Styles.Borders. It refers to Style, Border and BorderStyleEnum by their bare names. NamedStyle wraps a style-engine style and serializes it to a "key=value;" string. buildString writes it out, with special handling for a Border value and its four rounding radii. populateStyle reads it back, using createBorder and createRounding. NamedStyleCollection builds the base style context and, when it reloads, adds each named style and then wires up parents with SetParent.

I need to point the 3D chart at the shared C1.Win.C1ChartBase namespace. Once that namespace is imported, the bare names stop being reliable. The shared base has its own BorderStyleEnum, because other code already casts to C1.Win.C1ChartBase.BorderStyleEnum. That makes the unqualified BorderStyleEnum here ambiguous with C1.Util.Styles.Borders.BorderStyleEnum. Style and Border are also public classes in C1.Win.C1Chart3D itself, which is the namespace this file lives in. Those wrappers are a different thing from the style-engine types this code uses.

I'll swap the using directive and fully qualify every use in this file: C1.Util.Styles.Style, C1.Util.Styles.Borders.Border and C1.Util.Styles.Borders.BorderStyleEnum. That covers fields, constructor and method parameters, locals, casts and the `is` check. I could add using aliases at the top of the file instead. The sibling label code will write C1.Util.Styles.Style out in full too, though, and explicit names leave no doubt about which type a cast targets. Fully qualifying is also the most robust choice against future name clashes from either namespace.

The createBorder call needs care. It casts the result of fromString to BorderStyleEnum and also passes typeof(BorderStyleEnum) to fromString. Both must name the same C1.Util.Styles.Borders enum. If only one is qualified, the other bare name stays ambiguous and the file would not compile. The same applies to the `val is Border` test in buildString. If it pointed at the 3D wrapper Border, it would quietly never match, and rounding would stop being saved without any compile error. The enum lookup on StyleAttributesEnum and the AlignHorz/AlignVert/AlignImage enums are not reported as clashing, so I'll leave them alone. I should still check that none of them collides with something in C1ChartBase.

Other files have to move in step. The Border and Style wrapper classes need their type converter and baseChartStyle references redirected to C1.Win.C1ChartBase. The label code needs its BorderStyleEnum cast retargeted and its engine Style locals qualified. The default-style setter takes an engine Style. The designer UI needs BaseDesignerUI, ElementAdornment, ChToolBar and ChToolBarButton from the ChartBase designer namespace, plus an import of C1.Win.C1Chart.Designer. I also need to check that the shared base really exposes every member the 3D code relies on, such as baseStyleContext and baseChartStyle.Border.

A test should round-trip a NamedStyleCollection whose styles include a rounded border, a plain border and a parent relationship. After reloading, the border style enum value, color, thickness and all four radii should match. Each style should also report the right parent name. A second check should confirm that a style with no border attribute still reloads cleanly. Both checks matter because the failure modes here compile fine and only show up as lost data.